The four-scale transmission panel still decides its layout from the old, device-specific scale type names. The rest of the project now classifies the "S" scale as either a standard sum or a configured sum. The panel should follow that classification. Panels B, C and D and the "(A)" tag should appear only when "S" is absent or is a standard sum. A configured-sum reading should go to the first slot with its name in brackets, and that tag should be cleared when the display resets. This keeps the panel matching the two-scale panel and the command handling.

Today, `Init` shows the `lblBilancia1Peso` tag only when more than one scale is listed and "S" is absent or of type EVDELIX. Panels B, C and D use the same test on "S", on top of `ValidName` for their own letter. The slot-1 tare tag is recomputed from `MemorizzaTara` and the weight tag's visibility. The reset routine fills every field with dashes, and when "S" is EasyScale it also empties the slot-1 tags. `scriviPeso` sends any EasyScale reading to slot 1, labels it "(" + name + ")", and returns early so the switch below does not write it again.

The problem is the vocabulary. Elsewhere the project now describes sum scales as a standard sum (SUM_STD) or a configured sum (SUM_CFG). The two-scale component replaces Display with SUM_STD and PLC with SUM_CFG. `getCurrentScale` now switches on SUM_CFG. This panel still compares against EVDELIX and EasyScale. Those names probably no longer describe, or may no longer exist among, the types the device reports, so this panel would fall out of step with the two-scale one.

My plan is to keep the logic exactly as it is and change only what it compares against. EVDELIX becomes SUM_STD. In that case the individual scales still matter, so the extra panels and the "(A)" tag stay available. EasyScale becomes SUM_CFG. In that case one combined reading is written into slot 1 under its own name. This is the same mapping the two-scale component uses, so both panels share one rule.

I considered two other approaches:
- Pulling the four repeated "S absent or standard sum" expressions into a helper. That would tidy the code, but it would make this file diverge in shape from its two-scale counterpart for no change in behaviour.
- Turning the test into "not SUM_CFG". That would change what happens when "S" has some third type, so I am keeping the equality checks.

Edge cases:
- **"S" absent:** each panel depends only on its own letter being valid.
- **"S" of any type other than SUM_STD:** B, C and D stay hidden even if their letters are valid. The "(A)" tag hides, and so does the slot-1 tare tag, because it is derived from the weight tag after `MemorizzaTara` is applied.
- **`scriviPeso`:** it tests the type of the incoming scale name, not of "S". Any SUM_CFG scale lands in slot 1, and a later reading overwrites an earlier one.
- **Reset branch:** it looks only at "S" and empties the tags only if they are visible.

I am also updating the comments so they name the sum types instead of the old device names. Beyond this file, other places that switch on `ScaleType` still need a look. The command code also moves to new `TareTypeEnum` and `TrasmissioneDatiType` values. If the old names have really gone from those enums, the build should point at any leftover references.

A test should cover the visibility matrix for the tags and for B, C and D across these cases:
- a single scale;
- several scales with "S" absent;
- "S" as SUM_STD;
- "S" as SUM_CFG;
- each of these with `MemorizzaTara` on and off.

It should also check that a SUM_CFG reading sets slot 1's label to the bracketed name, fills only slot 1, and is not written a second time. Finally, it should check that the reset blanks the slot-1 tags when "S" is SUM_CFG and leaves them alone otherwise.